When two or more images are open, moving a disk or a tape file up or down within one image can go wrong. This shows with the last disk of a disk file that sits above a tape file: after "Disk Up", the moved disk's node and the image's disk order no longer agree. The tree can end up changed under the wrong file. Moving disks and tape files must change only the file they belong to, whatever else is open. The tree and the image data must stay in step, and the other files' nodes must stay as they are.

The move handlers for disks and tape files all follow the same steps. They change the data first: for D77, a copy to a temp image, then DelDisk and DiskCopy; for T77, MoveUp or MoveDown. Then they remove the selected child node at Nodes[(int)this.disk.Current].Nodes[index], insert a fresh node at the new index and select it. The trouble is that the node they remove is the one that is selected. When a TreeView loses its selected node, it moves the selection to another node on its own. If the removed node is the last child of a root and another root follows, the selection probably lands on that next root, the tape file. The select handler then switches disk.Current to the tape. Every later Nodes[(int)this.disk.Current] lookup in the handler then points at the wrong root, so the insert and the final selection happen under the tape.

The old test never hit this. It opened a single disk file and moved disk 1, so there was no following root for the selection to fall onto. I am rewriting ReorderDisksAndTapeFiles. It now opens the three-disk file and the tape first, then selects disk 2 of the first file, the last one, and moves it up. It checks both Nodes(0) and DiskInfo for A, C, B. It moves the disk back down and checks the data again. The existing tape move follows. At the end, a check on Nodes(0) confirms that the tape move left the disk file's nodes alone.

For the fix, I want the selection off the doomed node before it is removed. I do not want to rewrite the handlers to cache the root node, or to guard the select handler while they run. Selecting the parent root just before the Remove is enough: the root belongs to the same file, so Current should stay put. The handler already reselects the inserted node at the end, so the user ends up in the right place. I apply this to all four handlers, disk up and down and tape up and down, because they share the same remove-then-insert pattern. One thing needs a look: selecting a root fires the select handler, and in the disk handlers CurrentImage is set only after the Remove. I have to confirm that the handler does not reset state that those handlers rely on.

Next, the test's dialog buttons. PerformClick on a Button probably does nothing when the button cannot be selected, for example on a dialog the harness never really shows. So a click can silently fail, and the test then sees "left open" or a missing selection for the wrong reason. I am routing those clicks through the harness's Press helper instead. I need to check that Press exists there and raises the click directly.

The harness also loses its Settings accessor. I need to make sure that nothing in this test file still reads it. The Set("BinaryEditor", …) call must go through a helper that does not depend on it.